The header comment on the contract form says LoadAsync fills the pickers and fields from "the stored contract". For a renewal, that doesn't say which contract it loads from. I want the comment to state that a renewal is filled from the contract it renews, so readers don't have to dig through LoadAsync to find out.

The file-level comment covers how the form works. LoadAsync fills the pickers and fields from the stored contract. SaveAsync checks the input and hands a new Contract to the contract service. The _loading flag keeps change handlers from reloading cases or recalculating against half-filled fields. Each instalment row calls Recalculate, which keeps ScheduleText current. The form has three modes: add, edit and renew. For renew, "the stored contract" is ambiguous, because no contract has been stored yet for the renewal itself. I still need to check in LoadAsync that a renewal really is sourced from the contract being renewed, so the comment stays accurate.

The fix touches only the comment. I'll add a short parenthetical right after "the stored contract" instead of writing a separate sentence about renewals, since it is a clarification of that same clause. I'll reflow the rest of the paragraph but leave its wording alone. No code changes, so there is nothing for a test to pin down.